The update check does not reliably hand off to the updater. The updater executable path is glued together with a hard-coded backslash, so it breaks when the temp folder already ends in a separator or runs on a non-Windows runtime. The copy of the update-items XML that is kept also loses its markup. Both must work for updates to apply.

Right now the constructor builds UpdaterEXE by appending a backslash and the file name to tempPath. If tempPath already ends with a separator, this gives a doubled separator. On a runtime whose separator is not a backslash, such as under mono where the startup tests run, the path is wrong. Path.Combine deals with both cases. The background poller starts Html2PdfUpdater.exe the same way, so that spot needs the same fix, or the two paths will differ. The other paths in this file, such as UpdateStatusXml and UpdateItemXml, still use backslash literals. I'm leaving them for now, but they probably need a look too.

In both places where UpdateItemXml is loaded, OS is set from InnerText. That flattens the document into its concatenated text, so the URL, QUEUE_NO and FLOW_TYPE elements can no longer be told apart. OS is probably meant to hold the document itself, for logging or for later comparison, so OuterXml is the right value. A test should check that OS still contains the URL element after a load, and that the updater path resolves when tempPath ends with a separator.